The chart linker and its callers disagree on how "not linked" is spelled. This file compares against LinkedChartId.None, while other code uses names like LinkedChartIdTypes.None or AdLinkedChartIds.None, so the project does not build cleanly. Every place that checks whether a chart or marker is unlinked should use one agreed member of LinkedChartId, so the build succeeds and linking behaves the same everywhere.

In this file, the linker checks `AdProps.Chart.LinkedChartId != LinkedChartId.None` in three places. It uses the check before propagating a property change to the group, before picking the group's first member as the master to copy from, and before subscribing `handlePostPropertyChanged` to `PostPropertyChanged`. Elsewhere the same idea is written as LinkedChartIdTypes.None in the forms menu, AdLinkedChartIds.None for price marker highlights, and LinkedChartId.None in the resource string lookup. The unlinked state should have one name, and I'm settling on LinkedChartId.Unlinked because it matches the ChartLink_Unlinked_Text resource and says plainly what the value means.

The fix is a rename at each comparison, not new logic. An unlinked chart is still tracked in linkedGroups under its id when that key exists. It should still never subscribe to the handler and never adopt a master. The menu colouring, the resource string and the marker highlight must switch to the same member at the same time, and the enum declaration probably has to gain Unlinked, which still needs a look. A test should pin down that an Unlinked chart copies no properties from others, and that two charts sharing a real id do.